The `ExtractHtmlBody` helper names its two out parameters, and documents them, with "Reminder" where "Remainder" is meant: the text before and after the body. The misspelling makes the API read wrongly, and readers and IntelliSense users are misled about what they get back. The parameters and their doc comments should use the correct word.

`ExtractHtmlBody` finds the opening and closing body tags with `FindHtmlTag`. When it cannot find them, or they are incorrect, it sets both out parameters to empty strings and returns the whole input. Otherwise it returns the part between `iBodyStart` and `iBodyEnd` and hands back the prefix and suffix through `strTopReminder` and `strBottomReminder`. Those names say "reminder" when the values are remainders, the leftover text around the body, and the XML doc `param` tags carry the same misspelling. I am cleaning up similar naming slips elsewhere as part of this effort, such as `lenght`, `serializdePlaceholder` and the misused `smtp` locals, so this belongs with them.

I only rename the parameters and their `param` doc entries, along with every assignment in both branches, so the behaviour stays the same. In C#, renaming an out parameter does not break positional callers. It does break any caller that passes them as named arguments, so I still need to search for those. A test is hardly needed, but any existing test of the body, prefix and suffix split, including the fallback with empty remainders, should still pass.